The screenshot sequences that picture the catalogue (the table-type choice, the pizza size and extras modifier groups, and the happy-hour price rule) no longer fit the current app code. Names for table shapes, modifier-group limits and rule days have changed, and several editor calls now take more arguments. Until the sequences are brought in line, the pictures for the manual and for comparison cannot be produced. The goal is for these sequences to stage the same demo data as before, with the same meaning, against the app as it stands now.

The catalogue sequence builds demo data directly through the app's services. It shows a picture-choice dialog whose items carry a TableShape. It creates a "Големина на пица" variant group with exactly one required choice and three price offsets, plus an "Додатоци" extras group with two options. It targets the size group at the product and the extras group at the product's group, and saves a "Среќен час" 20% rule for every day between 17:00 and 19:00. Each created id is recorded so UndoAsync can remove it. All of this is written against names the app no longer uses: TableShape.Rectangle, the minSelected/maxSelected arguments, RuleDays.All, and shorter forms of AddOptionAsync, SetTargetAsync and AddGroupAsync. The sibling sequences have the same problem with NumberDialog's hint argument, ButtonKind.First, banner.Show and window.Show. So this is catch-up work across the shot sequences, not a behaviour change.

The meaning has to stay the same, not just compile. The size group keeps exactly one choice through minChoices 1 and maxChoices 1. The rule uses RuleDays.Every, which should mean the same as All did. I still need to confirm that. For the two table items that used Rectangle I use Square. That is the nearest shape on offer, although the label "Правоаголна за 6" says rectangular. I should check whether the enum has a closer member before settling on it.

I could lean on default parameter values where they still exist. Instead I pass every argument explicitly: null for the extra AddOptionAsync parameter, true for SetTargetAsync, and the kind plus 0, 0 for the extras group. That way the shots don't silently change if a default moves. The risk is picking values that differ from what the old defaults were. The extras group used to be created with only a name, so I need to check that ModifierKind.Extra with min 0 and max 0 matches what that call produced. In particular, 0 for the maximum has to mean "no limit", not "none allowed", or the extras picture would show a group nobody can pick from. The same goes for the SetTargetAsync flag. I believe true is the ordinary "apply this target" case, but that needs a look at the editor. I also need to confirm that null for the new option parameter is simply "nothing extra".

The ordering that makes undo work stays as it is. Each group id goes into added.Groups right after creation, and the saved rule id comes back from SaveAsync. The guard that only seeds data when the modifier store is empty and the burek product exists also stays. So a half-finished run can still be undone.

To verify, the shot project has to build. Then I run the catalogue sequence and the sequences that share its changed calls. The pictures should show a size group that forces one choice with the three offsets, extras that allow free selection on the pizza group, and the happy-hour rule active on all days. After UndoAsync, the modifier store should be empty again and the rule removed, with the happy-hour cache reloaded.